MT940 statements can carry a :61: line whose value date has a four-digit year (eight digits) and no booking date, so the debit mark and amount follow the date directly. Nothing checks that such lines keep the full date, the negative sign and the amount, so a regression here would go unnoticed.

A :61: line normally starts with a six-digit value date, sometimes followed by a four-digit booking date. In a line like ":61:20240115D12,50NTRFNONREF" the date is eight digits long and "D" comes right after it. A parser that counts fixed positions could misread this. It might cut the date short, treat digits as a booking date, or drop the debit sign. I still need to look at how SetUmsatzData splits the line. What I need is a test that pins the expected result: Wertstellungsdatum is "20240115" and Betrag.Wert is "-12,50".

The MibelixMT940 constructor calls Logger.CheckIfLog. I don't want the test to depend on logging setup or a file, so I create the object with FormatterServices.GetUninitializedObject. SetUmsatzData is a private instance method, so I call it through reflection with a fresh MibelixUmsatz, the raw line and false as the last argument. This tests the parsing step alone. I only need to change the test class.